At the end of the device setup sequence, the write-disable and memory-write-disable flags are set before the reset-enable and reset steps. The device should end up both reset and fully write-protected. Today the reset probably runs against an already locked device, so that end state is not reliable.

The routine zeroes user memory with WriteUserMemory. It then calls SetWriteDisableFlag with KeyWriteDisable and SetWriteMemoryDisableFlag with KeyWriteMemoryDisable. Only after that does it call SetResetEnable and Reset with KeyReset, and then print the device status. SetResetEnable is itself a write to the device, so it is probably refused once writes are disabled. It is also possible that the reset clears the flags that were just set. Either way, the locking has to come last. I will move the two disable-flag calls after Reset and before the status print, and leave the user-memory write and the keys as they are.

Whether the flags survive a reset, and whether each call needs a settle delay, still needs a look in the helpers. The status printout is the natural place to check the result. A test against the bus simulation should pin down that, after the whole sequence, both disable flags read as set and the reset was actually accepted rather than ignored.